The supplier MDI window is still the MetroFramework-based class MDIPROVEEDORES2. Its designer is being redone as a plain Windows Forms MDI parent with a new menu. Many menu items are renamed or dropped in that menu, so the handlers spread across the partial class files now point at items that no longer exist or that now mean something else. The window should be an ordinary WinForms form with a conventional name. Every remaining menu entry should open exactly one form under the same access and permission checks as before, and the entries that are no longer in the menu should lose their handlers.

Today this partial class declares itself as MDIPROVEEDORES2 inheriting MetroFramework.Forms.MetroForm. Each handler sets Principal.ModuloCodigo and calls sentfuncion.Entrar_OpciondeMenu. If access is granted, it either opens the form through AbreForm and then applies button permissions, or applies the permissions and then calls ShowDialog. The sibling partial files follow the same pattern, and all of them bind through Handles clauses to menu item fields that the designer generates.

The need comes from the redesigned shell. A partial class must agree on its name and base type across every file. So this file has to declare the new class name, inheriting System.Windows.Forms.Form, in step with the other partial files. The menu field names change as well. The comprobante range item becomes RangoDeComprobantesToolStripMenuItem, the IVA summary item becomes ResumenIVAToolStripMenuItem, and the currency quote report moves to CotizaciónDeMonedasToolStripMenuItem without the trailing 1. A Handles clause that names a missing field is a compile error, so each clause has to follow its item.

The subtle part is that some old names are reused for different entries. ProveedoresToolStripMenuItem1 now belongs to the supplier catalog, which the main file binds to Proveedor. CotizaciónDeMonedasToolStripMenuItem now carries the quote listing report here, while the other file used that name to open the Cotizacion catalog. I could keep the old handlers and just retarget them. That would leave two handlers on one click, so a single menu entry would open both the catalog and the report. So the RangoProveedores report handler in this file goes, and the Cotizacion handler in the other file goes with it. The handlers for payments (Raltetix), advance payment application, automatic payments and retention vouchers also go, because the new menu probably has no entries for them. I still need to check whether those forms are reachable from somewhere else before anyone assumes they are gone. I keep the method names of the range and IVA summary handlers stable where only the Handles target moves, and rename the quote report handler to CotizaciónDeMonedasToolStripMenuItem_Click along with its Handles target.

Edge cases: GeneraciónMasivaTesakaToolStripMenuItem_Click has no Handles clause and an empty body. It compiles whatever the menu contains, so I leave it alone. The ModuloCodigo strings "Rango de Comprobantes", "Listado de Cotización de Monedas" and "Resumen de IVA en Facturas" must stay exactly as they are, because the permission tables key on them. Changing them silently would deny access to every user.

Other pieces have to move with this. The other partial files need the same class and base change. The texto routine must write to the new labels instead of the MetroLink and MetroLabel controls. The leftover Imports MetroFramework lines need a look to see whether anything still uses them. Any code that creates or references MDIPROVEEDORES2 by name probably needs updating as well. That likely includes the startup or main menu code, which I still need to check.

For verification, the project has to build, which proves every Handles target exists. Then each menu entry should be clicked and checked for opening exactly one expected form. That includes the supplier catalog and the quote report, where a double handler would show up. The denied path should still show "Acceso Denegado", and a user without button rights should still get "Usuario no tiene Permiso". Reports opened through AbreForm should still keep only one child per form name.